The side panel currently jumps to the workspace symbols tab, focusing its query box, or to the call hierarchy tab, whenever that panel's status text changes. That includes when the text is cleared. The focus and tab jump only make sense when a search or hierarchy has actually reported something.

In the WorkspaceWindow property-changed handler, a change to WorkspaceSymbolsStatusText always selects WorkspaceSymbolsTab and focuses WorkspaceSymbolQueryBox. A change to CallHierarchyStatusText always selects CallHierarchyTab. These cases have no condition at all, unlike neighbours such as IsReferencesPanelOpen, which uses a when clause on the new value. Any reset of the status text to empty, probably during clearing or teardown, therefore pulls the tab selection and keyboard focus away from wherever the user was.

I'll add a when clause to each case so that it fires only when the status text is a non-empty string. A null or empty value then falls through the switch and does nothing. This matches how the other panel cases are guarded, and it needs no changes in the view model. I'll add a short comment explaining the intent. A test should check that setting either status text to a non-empty value still selects its tab, and that clearing it leaves the tab selection and focus unchanged.